Several walking routes in the fuel and paint tests no longer reliably stage the scenarios their comments describe. In the paint test, the player should carry the gun to a point where the wrong bucket's area offers its bucket again, and still keep the gun. In the fuel test, the player should let go of the fill partway and then come back to the tank to finish with the right hose. The routes should be made deterministic so that each test passes through only the areas it means to. Otherwise a pass or failure does not show whether the take, swap and keep rules work.

Today the paint test takes the wrong bucket, then walks to a point 3 units below it in z, across to 3 units below the right bucket, and up onto the right bucket. It then walks straight to the gun and from there through each painting zone. The comment says the gun is carried through the wrong bucket's area on the way to the car's zones, so that crossing happens only as a side effect of the zone route. The fuel test walks straight onto the tank's position, lets go, and returns through a point 1.5 units to the side of the tank before stepping back onto it. The tutorial and washing tests also need their routes reworked: the bucket approach in the tutorial and the starting x of the sponge walk in the washing tests. That probably means bench areas and positions now interact with these paths differently, and the detours catch or miss areas they did not before.

I want each interaction to be explicit rather than incidental. For the paint swap I go around to the side of the benches, at x minus 2.5 from the wrong and the right bucket, rather than below them. After picking up the gun I walk to a point 4 units past the wrong bucket's z. That point is the edge of its area, where the bucket is offered again, and it comes before the zone walk. So the "offered again, gun stays in hand" case happens at a known place instead of somewhere along the zones.

For the fuel test I approach the tank from behind, 0.9 below it in z, and not onto its exact position. After the release I back out to 2 below it and come in again to the same spot. A sideways step could brush another area, but moving along z keeps the player inside the tank's own approach lane. Whether 0.9 and 2 fall inside and outside the tank's trigger still needs a check against the bench sizes.

What the tests have to pin down stays the same. In the fuel test the spec is not done after the release, the right hose is still the player's CurrentToolBench after returning, and the fill then completes. In the paint test the gun stays in hand through the offer and the car is painted in the requested colour. I will update the comments to describe the new routes.